Decoding a 12-byte audit trail event (function code, group, UID, date/time and command result) currently lives only inside the single-event audit trail command, and it always reads from the start of the response data. Other commands that receive audit trail events, possibly several packed into one response, need the same decoding at any offset. Having one shared decoder keeps the 14-bit time masking and the field layout consistent everywhere.

Today the audit trail command checks that the response data is exactly 12 bytes. It then fills a CLIQAPIAuditTrailEventInformation inline using fixed indices into DTA. The code byte is at 0, the group word at 1, the UID word at 3, and the time words at 5 and 7. Before the word at 7 goes to CLIQDateTime.CLIQDateTimeToDateTime, its top two bits are masked off. Command and result are at 10 and 11. Because this logic is hard-wired to offset 0 inside one command, nothing else can reuse it. That is probably the reason for the change, since other commands will likely need to parse events from a buffer.

I'll move the decoding into the base command class, next to GetWordFromData and GetBytesFromData. It will take a data array and a starting index and return the populated event, with every offset relative to that index. The existing command keeps its 12-byte length check and its try/catch, and just calls the new method with offset 0. A static helper on the event type would also work, but the base class already holds the little-endian word readers the decoding depends on.

The new method does no bounds check of its own. Callers at a non-zero offset must make sure twelve bytes remain after it. Tests should decode one event at offset 0 and the same bytes at a non-zero offset, and check each field. They should also confirm that a time word like 0xC123 reaches the date conversion as 0x0123.